The research upgrade handling carries small bits of noise: a temporary local that is read exactly once, and an explicit cast where the assignment already converts. These make the upgrade cases harder to scan. The code should read more directly while every research effect, including the camera zoom and the cached chance values, behaves exactly as it does now.

In the camera-size upgrade case, after the `Controller.IsLocalControll` early break, the code copies `Camera.main.orthographicSize` into `finalTargetOrthographicSize` and passes that value plus `GlobalConst.CAMERA_INCREASE_SIZE` straight into `TweenOrthoSize.Begin`. The local is used once, right where it is read, and its name suggests a final target although it actually holds the current size. Reading the property inline gives the same value at the same moment, so the tween target does not change. I could rename the local instead, but a single-use temporary adds nothing. In the `FIREBAT_CHANCE` case, `TOMBSTONE_CHANCE` is cast to float before it is stored in `allCachedValue`. That array holds floats and the constant is probably an integer, so the implicit conversion produces the same value. If the constant turns out to be a double, dropping the cast would not compile, and the build will show that.

This tidy-up is purely behavioural no-op, and I am doing the same kind of local inlining and dead-local removal in the neighbouring research, start panel and force detection code. A check should confirm that the research effects still match what they were before. The camera tween should still target the current orthographic size plus the increase, and it should still be skipped for non-local controllers. The cached value for `FIREBAT_CHANCE` should stay the same number.